Dismissing the tutorial screen hides it, but the pointing hand keeps animating underneath. Collected stars are also never counted: the game has no star total, and the scene's text dump of visible state shows distance and points but no stars. Dismissing the tutorial should stop the hand where it is. Picked-up stars should add to the current game's total. The state dump should report the star count with the HUD, and the hand's position whenever the tutorial is visible, so tests and debugging can confirm both.

The tutorial's button is wired only to `tutorial.Hide`, so nothing tells the tutorial UI to halt its hand animation. I give that button a first action, `tutorialUI.StopHandMovement()`, before the existing hide. The tutorial UI then stops the hand at its current spot instead of letting it run on after the screen is gone. That method needs to exist on `TutorialUI`. The `Button` helper already takes a chain of actions elsewhere, so the same pattern works here.

For stars, `AddStars` on the player is empty today. I add a `Stars` field next to `BonusPoints` on the game and have `AddStars` increase `GameService.Instance.CurrentGame.Stars`. In the state description, the HUD line gains a stars entry that reads `game?.Stars ?? 0`, so a missing game still prints 0. For the tutorial hand, I read `Hand.transform.localPosition` from the `TutorialUI` on the "tutorial" screen and insert it only while that screen is active in the hierarchy. I print x and y with no decimals so tiny float noise does not churn the text. Both the tutorial and game-over entries insert at index 1, so when both screens are shown, game over ends up above the hand line.

Tests should press "tutorial", record the hand's local position, wait 0.5, and assert it has not moved. A swipe up onto a star followed by a short wait should leave `Stars` at 1. The settings link test also needs a look, because `OnApplicationPause` now keeps the "left" flag after a return, which changes when the wait has to happen.